The business-object base class method that loads a record by its ID is being renamed project-wide to a consistent, descriptive name. The switch over document types (Poptavka, Nabidka) still calls the old loader name, so it must use the new name to keep building and loading documents correctly.

In this switch over ObjRalsalioPopDokladTypeEnum, the Poptavka branch creates a DisposeForwardingObject and the Nabidka branch creates an ApplyStateForm. Each calls Load(doklad_ID) on it, and on failure copies ErrorMessage and disposes the object. Across the business objects, the method that fetches one record by Guid is now called LoadRecord, so that Load, Edit, Save and similar names stop being overloaded with different meanings from class to class. For example, UserRecord and CommercialDocument now override LoadRecord(Guid) and no longer override Load(Guid). After that rename, these calls either fail to compile or reach the wrong member, so both need to become LoadRecord.

This is a pure rename. The error handling, the disposal and the control flow stay exactly as they are. The remaining cases of this switch, and every other caller of the old name in the project, still need a look. I'd rely on the compiler to catch any that are missed. A test should check that each document type still loads by ID and reports ErrorMessage when the load fails.